Notification names across the game are inconsistent: some end in "Event", some don't, and the verb forms vary. PlayedAudioEvent, for example, doesn't fit the Subject-Verb-Event pattern. I want one consistent naming scheme so listeners are easier to find and get right. I'd also like audio snapshot transitions to be callable without having to give a transition time.

AudioManager fires Notifications.PlayedAudioEvent after PlayQueuedClip plays clipQueue[0], and the payload carries the queued clip. Other notifications are mid-rename to a subject-first, "…Event"-suffixed form. Examples are MapSelectedEvent, PlayerJumpedEvent and ProjectileDestroyedEvent. So I'm renaming this one to AudioPlayedEvent and keeping the "queuedClip" payload key as it is. I'm renaming rather than aliasing the old name, because a leftover alias would keep the inconsistency alive. Every subscriber to the old name probably has to move too, and I still need to check where listeners register.

TransitionSnapshots currently requires transitionTime. I'm giving it a default of 0f so callers can just pass the from and to snapshots. Zero is still passed on to the mixer as an explicit time, so it should amount to an immediate switch, but I still need to confirm how the mixer handles a zero-length transition. Existing callers that pass a time don't change. A test should check that AudioPlayedEvent fires with the queuedClip when a clip plays, and only when no replay is in progress or the clip is itself a replay.